When a statistics file is opened or received, the EVA-DTS version shown for it (for example on the statistics tab) and the EVA state derived from it can stay stale or wrong. Statistics should show the EVA-DTS version the machine actually reported, as configuration files already do.

In both load paths of this module, after data arrives, SetHeaders(variante) only runs in the branch that handles a machine configuration with a variant, together with resetNotSavedFlag. For the eStatistic file type nothing refreshes the headers. The EVA-DTS version entries therefore probably keep whatever was there before, for instance a preset "5.0", instead of the received mach_EVA such as 6.1. Statistics have no variant, so I can't reuse the variante from the config branch.

My fix is an else-if on m_fileType == eStatistic that calls SetHeaders(0) and leaves defaults and the not-saved flag alone. I need it in both places, at around line 182 and line 257. The MDIFrame child-opening code has the same gap, using FileType.Statistic, so it needs the same branch. A test should receive a DXS line carrying VA*6*1 into a statistics child preset to "5.0". It should then assert that StatEvadts shows "6.1" and that EvaState becomes Eva6_1.